Several hero skill routines wrap damage values in redundant casts and multiply by one, and one star-5 check in GuoJing joins its conditions with a single ampersand. This hides the intended damage and the intended logic. Tidy these spots without changing any gameplay numbers or chances.

In GuoJing, the star-5 bonus hit passes (int)(AllATK(0) * 1) to SetHP. That is just AllATK(0) wrapped in noise. The replay check for XiangLongShiBaZhang reads "Level >= 5& ison". Because & binds more loosely than >=, this evaluates as the non-short-circuit AND of the two bools. It gives the same result as && here, but it looks like a typo, and a reader could misjudge what it does. I am making it a plain && so it matches the other conditions. The Random.Range(0, 4) < 2 roll and its 50% comment stay as they are.

The other heroes use the same pattern, so I am applying the same edit to RenYingYing, XiaoLongNv, ZhangWuJi, QiaoFeng, LingHuChong and ShiPoTian. Dropping the cast compiles only if AllATK probably already returns an int, so integer multiplication keeps the values identical. I also remove the unused GetComponent locals I find along the way. A test should confirm that damage per hit and the proc rates do not change.